The installer's tests check things the project cannot promise. They expect Polish text in the log and parse a sample of the texts data. They assume the shipped tools data excludes THUMBS.DB. The relaunch test checks exit codes, options.ini contents and the registry uninstall entry from a separate mono process.

Meanwhile one promise that matters goes untested: an install that fails after the tools have been copied must keep its records, so that uninstalling can still remove those files.

The tests should check only what the installer really guarantees, and they should cover that case.

Today the relaunch test starts ZendaTix.exe under mono with its own registry path. It runs "-s", then "-S -uninstallAppManager", and asserts a zero exit code each time. It also reads options.ini expecting XS_CS_TOOLS, then XS_ORIGINAL. It inspects values.xml under the uninstall key in the mono registry folder, and it expects InstallerData.xml to be gone afterwards. Most of these are side effects of a full install and uninstall run in another process. The point of the test is narrower: the program copies itself, relaunches the copy, and passes the flags along lowercased. I want to keep exactly that. The copy and DotNetZip.dll land in "inst", the tool file appears after "-s", and it disappears after the uppercase uninstall flags. I will rename the test to say this and make the runner an Action that only waits for exit. The other assertions belong to in-process tests that can see the form.

The texts are the second problem. CSLocalization is becoming a class that hands back the key it is given, because the texts data is not part of this source. So the log never contains "Instalacja narzędzi". What it does contain is the key "albl_Install_tools", and the log check should look for that. For the same reason the part of IniToolsDatabaseAndTextsReadTheirData that builds a CSLocalization from an in-memory "[enu]/[plk]" stream no longer tests anything real. I will drop it along with the System.Text using, and rename the test to cover only the ini file and ToolsDatabase. The THUMBS.DB assertion depends on what the shipped tdb resource happens to list. I can't vouch for that entry, so it goes too. The ".bak" versus ".bak.dll" pair stays, since it tests the anchored, whole-name wildcard matching rather than one particular entry.

The behaviour I most need to pin down is around MainForm's worker. It is being changed so that the installer's records are saved whatever the outcome, not only on success. That way a canceled or failed install still leaves a record that -u can act on. Right now no test forces a failure midway. Canceling from a test would depend on timing. A missing environment is deterministic: after the first install in the existing repair/install test, I reset the installation, delete Data/default and run Install again on the single version. The intent is that the failure comes after the tools are copied, so I still need to check that the install order really copies tools before it touches the environment. If it doesn't, the test proves nothing.

The new block should assert two things. First, the messages do not contain the text for "albl_Finished", so the run really failed. Second, InstallerData for that version still lists the tool with an empty second element. With CSLocalization echoing keys, GetText("albl_Finished") is just the key. The assertion still reads naturally and won't break if real texts return later.

Other things shift at the same time, and the tests must not rely on them. Busy turns private. Messages that were warnings or errors become Info. The Tekla-running refusal now applies to uninstall too. ToolsDatabase moves to its own file without changing its behaviour. The tests already go through RunAction and Messages, so none of that should need edits here, but I'll make sure nothing references Busy.

Finally, the installation root is temporary and nothing removes it yet. A collection fixture in the shared helper can delete Installation.Root once the "ZendaTix" collection finishes. That keeps repeated runs from finding stale folders, such as leftovers from the relaunch test's "started" directory.